Parsing test data files gives different results, or fails outright, depending on the regional settings of the machine it runs on. On a system whose locale uses a comma as the decimal separator, values such as "1.5" in limit rows and measurement rows are misread or rejected. Limits silently end up empty, and data rows throw. Numbers in these files should parse the same way on every machine, whatever its culture.

In this parser the HI_LIMIT and LO_LIMIT values come from float.Parse on the trimmed unitStr tokens, and the raw measurement values go into rawDataBuffer through float.Parse on the dataStr tokens. None of these calls names a culture, so they follow the current thread culture. The files use a dot as the decimal point. Under a comma-decimal culture, the limit parse lands in the catch, which means a valid limit is skipped and the limit is left empty, as the nearby comment says. The data parse has no handler in this method, so the exception escapes. That is the core bug: the file format is fixed, but the parsing depends on the machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated code. Replacing separators by hand is fragile. Passing the culture at each call fixes exactly these parses and nothing else. The same pattern of float.Parse or double.Parse without a culture appears in the sibling parsers, so those get the same treatment for consistency. Any other parse or ToString call in the project that takes no culture still needs a look. Tests should run under a culture such as de-DE and check two things: that "1.5" limits end up in HI_LIMIT and LO_LIMIT, and that data values, including exponent forms, land in rawDataBuffer unchanged.